Two local variables in the cost-item plugin code have misleading or cryptic names. `sObjects` holds the grid's selected rows, and `triggeredCostItem` is a list of every cost item whose WBS code matches. Both names make the selection-sync and quantity-comparison logic harder to read and review. Give them clear, descriptive names, with no change in behaviour.

In the selection handler, the array returned by `gridView.GridControlEx.GetSelectedRows()` is stored in `sObjects`. The code null-checks it and iterates its `CostItem` entries, calling `SelectCostItemInModel` with `clearPrevious` true only for the first one. Further down, `triggeredCostItem` is a `List<CostItem>` built from the factory's business objects for `ea.Job`, filtered on `WbsCode` equal to `originalItem[0]`. The singular name hides that it is a list and can hold several matches. "Triggered" also says nothing about what the list contains. I'll rename them to `selectedObjects` and `matchingCostItems`.

This is a pure rename of locals, so only their uses inside these two methods change. No other file refers to them. I'm deliberately leaving the logic alone, including the redundant re-check of `WbsCode` on the first element and the `Count()` call. Those may deserve cleanup, but mixing that into a rename makes the review harder. No new test is needed. Existing behaviour for empty selections and for zero, one or several matching cost items should stay identical, and a successful build confirms that no reference was missed.